When the cube tries to roll into a cell occupied by an enemy, the roll is silently cancelled, with no audible feedback. Separately, the push-back meant for an enemy overlapping the cube triggers based on the wrong cell. The player should hear an error cue when a roll is blocked, and the snap-back should reflect where the cube actually is.

In the per-enemy check, when rotateDest lies within 0.55 of an enemy, I clear rotateAxis and rotatePoint and set CanMove false. Nothing plays, so a blocked move feels like dropped input. I'll call SEPlayer.playError() there, but only when rotatePoint is non-zero. The check runs every frame while an enemy sits next to the cube, and a non-zero rotatePoint is the sign that a roll was actually requested this frame. Without that guard the error would spam continuously. The guard has to come before rotatePoint is zeroed.

The push-back check measures rotateDest against the enemy with a 0.2 threshold. That condition is really about an enemy sitting on the cube's own cell, so it should use transform.position. Then the snap to latestPos fires when the cube overlaps an enemy, not when its intended target does. The tests should pin three things: a blocked roll leaves the cube's cell and top face unchanged, it starts SE_Error_01 on Dice_SFX, and the turn count only goes up for rolls that succeed.